When a user prints the retirement display (Ruhestandsdisplay) and ticks "Alle Jahresbetrachtungen", the PDF still shows only the relevant years. Years in between, such as 2030, are left out. The option does nothing on this print path today, although the ten-steps print already honours it. The checkbox should do what it says, so users who want the full year-by-year view get it in the display print too.

In this print builder, the options are read from `po` through `is_option_set`. That covers "Jahresbetrachtung" and "Jahresbetrachtung (nur relevante Jahre)", but "Alle Jahresbetrachtungen" is never read. The long call that assembles the print passes a literal `false` in the slot that, as in BuildTenStepsPrint, takes alleJahresbetrachtungen. Whatever the user ticks, the downstream generator is always told not to print all years, so it falls back to relevant years only. The fix is to read the option by that exact display string alongside the other flags and pass it in that slot in place of `false`. I'll leave a short comment saying which slot it feeds and that relevant years are the default when it is unticked. The call is a long run of positional booleans, so I have to count carefully and replace the right `false`, the one between printEntnahmevermögen and printDarstellungen. The neighbouring `true, false, false, false` stay as they are. With the option unticked the value is still false, so existing output is unchanged.

A test should print a new case through pdf_generator with the Jahresbetrachtung and all-year-reviews options checked and assert that "Jahresbetrachtung 2030" appears. That mirrors the existing test, which asserts its absence when only relevant years are printed. The option strings come from the print object's constants, so they match the UI.